The data-file reader has several faults. Records of type "E8" are not read at all. Grid value lines lose their first value because reading starts 7 columns in. Every triangle in the polygon list ends up as the same object. Header state from a previous block also carries over into a new block when the flag at columns 16–17 is 1. The reader should load E8 records, read grid values from column 0, keep each triangle separate, and start each block clean.

The record-type switch has cases for other types and "G", but none for "E8", so those records are never loaded. I'll add an "E8" case shaped like its neighbours: reset m_E8, call ReadData, and return -1 on failure. Whether m_E8 exists and has a matching ReadData overload still needs checking elsewhere. When the header flag at Substring(16, 2) equals 1, only m_HL is reset, so m_HG keeps values from the previous block. I'll reset both. In the grid reader, intPst is advanced by intLen before the read. That means each line's values start at column 7 and the first value is skipped. Moving the advance to after the read fixes the offset, and the comment needs updating to match. I don't expect a problem at the line boundary, but the line-reading branch on i % 12 == 0 should be checked to confirm it sets intPst back to 0.

For polygons, poly.Reset() clears the same instance that was already added to the list, so every entry shares one object. Allocating a fresh poly for each triangle is better than copying before the add, because it makes clear that each entry is independent. Tests should check three things. A grid line's first value should land in aryZ[0,0], with X filling fastest. Separate triangles should keep distinct vertices. E8 and HG data should round-trip correctly across blocks.